The care-level dropdowns on the user registration form (利用者登録) list their grades with full-width digits, such as 要支援１ and 要介護３. The labels should use half-width digits (要支援1 … 要介護5) everywhere the lists are built. Otherwise the form's values do not match the half-width form wanted elsewhere in the system.

Every handler that rebuilds cbo介護区分 or cbo変更後介護区分 clears the list and adds the grades as literals with full-width digits. In the branch I'm editing, checking opt日常生活支援総合事業 loads 事業対象者 plus the two 要支援 grades. Any of rdb介護給付, rdb予防給付 or rdb地域密着型 loads all seven grades. The same literals are repeated in several other handlers, each of which fills both combos. Fixing only one place would leave the lists disagreeing depending on which option was clicked last. So I'm switching every literal to half-width digits and leaving item order and count alone, so index-based code keeps meaning the same thing. That includes cbo変更後介護区分 starting at 要支援2.

I'm leaving the trailing Japanese comments as they are, since they don't affect behaviour. Stored records holding the old full-width text will probably no longer match an item when reloaded. That, and any string comparisons against these labels elsewhere, still need a look. A test should check that each option's handler produces exactly the half-width items in the same order.